Several identifiers in the toggle and button UI code are misspelled. A private field reads "avairable" for "available", and so do the helpers that swap the disabled sprite. The toggle group's notification method is named "Nortify" instead of "Notify". The button code has "Hilighted" for "Highlighted", and the event system manager has a flag named "isCustomInputModuleIsActive". These names make the code harder to search and read, and they spread when new callers copy them. Please correct the spellings across the project without changing any runtime behaviour.

The toggle keeps a private flag, `_isAvairable`, that follows `interactable`. The `interactable` setter compares the new value with that flag and returns early if nothing changed. Otherwise it stores the value and calls `SetNotAvairableSpriteIfPossible` or `SetAvairableSpriteIfPossible`. Those helpers build a texture name through `CreateNotAvairableDisabledSpriteTextureName` or `CreateAvairableDisabledSpriteTextureName`, which swap the last character for `DISABLED_IMAGE_NUMBER` or `SELECTED_IMAGE_NUMBER`. They then set the disabled sprite, but only if the sprite exists. `SetNormalState` and `UpdateToggleState` both return early when the flag is false. The click handler forwards to `_parentGroup.NortifyPressed(this)`.

There is no functional defect here. The need is readability and searchability. Someone grepping for "available" or "Notify" misses these members entirely, and the misspellings invite copies. So I treat this as a rename only. Every comparison, early return and sprite-name rule stays exactly as it is, and only the spelling of names changes.

I could have renamed only the private members in this file. That won't work, because `NortifyPressed` is public on the toggle group, and the toggle calls it. Both sides have to move together, or the project won't compile. The button class has the same kind of typo. `ApplyHilightedSprite` and its `hilighted` parameter are private, so renaming them is local. But `isCustomInputModuleIsActive` is a member of `EventSystemManager`. Renaming it to `isCustomInputModuleActive` means changing its declaration and every reader, not only the two pointer handlers in the button. I need to search the whole project for "Nortify", "Avairable", "Hilight" and "isCustomInputModuleIsActive" and update each hit. That includes any serialized or reflection-based references, which the compiler won't catch.

For edge cases, the main risk is serialization. If any renamed field were serialized by Unity, the rename could drop saved inspector values. `_isAvailable` is a private field with an initializer and no visible serialization attribute, but whether Unity serializes it still needs a check. If it were serialized, I'd keep the old data with `FormerlySerializedAs`. The public manager flag may be exposed in the inspector or read from scenes or prefabs, so that also needs a look. String-based lookups such as SendMessage or UnityEvent method names bound in scenes would break silently on a renamed method. `NotifyPressed` is the candidate worth checking.

Tests should pin down behaviour that must not change. Setting `interactable` to false should still request the disabled-variant sprite, and setting it back should request the selected variant. Setting the same value twice should do nothing. `SetNormalState` and `UpdateToggleState` should still be no-ops while the toggle is unavailable. Pressing a toggle should still notify its group. A successful compile plus a grep that finds no old spellings is the main check for the rename itself.